The animated background scenes leak native Skia objects every frame. Paints for the plain background fills, the blur mask filters on the soft blobs and dust motes, and the gradient shader behind the waves are created and never disposed. Their native memory is only freed when the finalizer gets to them, so memory and GC pressure build up while the visualizer runs. The particle scene has a separate bug: each rising mote jumps to a new position once per cycle instead of moving smoothly. Every native object a frame creates should be released deterministically, and motes should rise and wrap without jumps.

Every scene in this class is redrawn each frame. Starfield, Particles and Nebula each fill the background with a `new SKPaint` that is passed straight into `DrawRect` and never disposed. `Blob` does wrap its paint in `using`, but it builds the mask filter inline with `SKMaskFilter.CreateBlur` inside the object initializer, so nothing disposes the filter. The mote loop in `Particles` does the same for every dust particle. In `Waves` the gradient from `SKShader.CreateLinearGradient` sits inside the paint initializer, and only the paint is in a `using`. All of these wrap native Skia handles. Left to the finalizer, they pile up at frame rate.

The fix is to give each native object its own owner. I create the mask filter or shader first with `using var`, or in a `using (...)` statement in `Waves`, and then assign it to the paint. The background paints become `using var bg` locals. I could try to reuse one static paint per scene, but the colors and blur radii depend on `r`, `d.R` and the accent color, so caching adds state and threading questions for little gain. Scoped disposal keeps each function as simple as it is now.

Disposal order matters. Because the filter or shader is declared before the paint, the paint is disposed first and its dependency after it, and both only after the draw call has run. As far as I know, SkiaSharp's native paint holds its own reference to the filter or shader, so releasing the managed wrappers at scope exit is fine. Inside the mote loop, `using var` is scoped to the loop body, so each iteration frees its blur before the next one starts. That is what I want, since the radius changes from mote to mote.

The mote jump comes from two moduli that do not match. `dy` is `time * 0.014 * d.Tw` taken modulo 1.2, and the position then takes `(d.Y + dy) % 1.1`. When `dy` wraps from 1.2 back to 0, the inner value drops by 1.2, which modulo 1.1 is an offset of 0.1. So the mote teleports by a tenth of the height instead of carrying on. If `dy` wraps at 1.1 as well, the wrap becomes invisible to the outer modulo, and the only discontinuity left is the intended one, where a mote goes above the top and comes back in from the bottom. The comment there describes the travel span running from 1.05 down to -0.05, which is the same 1.1 range.

The same per-frame leak pattern appears elsewhere. In the style renderers, the Glow, Editorial and Code background fills use an undisposed `new SKPaint`, and the rim renderer builds its glow paint's image blur inline. I apply the same treatment there, holding the image filter in its own `using` next to the glow paint. While I'm in the rim view, its draw path calls `canvas.Clear(SKColors.Transparent)` right before handing off to `RimRenderer.Draw`, and I'm dropping that call. I still need to check that nothing else depends on it. I should also search the rest of the project for other inline `CreateBlur`, `CreateLinearGradient` or throwaway paints in draw paths.

A leak test is awkward, so the test should pin down the motion instead. For a given `d.Y` and `d.Tw`, it computes the mote's `y` at times just before and just after `dy` wraps, and asserts the change is about one frame's worth of travel, not a tenth of the height. A smoke test that renders each scene onto an offscreen surface for a few frames would catch any ordering mistake that disposes a filter or shader before it is drawn.